The test harness can only raise a control's protected event methods with an empty EventArgs. Because of that, tests cannot drive the folder list the way a real mouse double-click does. The harness needs to pass a real mouse position and click count, so folder-opening tests reflect actual user behaviour.

Today Harness.Raise looks up a non-public instance method on Control by name and invokes it with EventArgs.Empty, and it always does that. That works for OnClick or OnDoubleClick. The folder test, though, sets Dir1.SelectedIndex directly and fakes a double-click. That skips whatever the list does with real mouse input, such as hit-testing the item under the pointer and counting clicks. To simulate a press at a point, with a click count of 1 and then 2, I need to hand OnMouseDown and OnMouseUp a MouseEventArgs.

I'll add an optional EventArgs parameter that defaults to Nothing and falls back to EventArgs.Empty. Every existing call site keeps working unchanged, and I avoid writing a second mouse-specific helper. The folder test then clicks inside GetItemRectangle of the last item and checks that Dir1.Path moves into "sub" and that the listed files are correct, including the new .vbproj.